Sound effect calls across the mini-game and dialogue code pass bare integers such as 10, 6, 0, 14, 5, 8 and 12. Nobody reading a call can tell which sound it plays, and a reordered sound table would break them silently. The card-flip mini-game has more of the same: the shuffle array has a name that says nothing, and the reward call passes a hard-coded 60 as the time used instead of the game's real time limit. I want these call sites readable and tied to their real meaning, with gameplay left unchanged.

In the card-flip controller, a matched pair clears FirstOpenCard and SecondOpenCard and plays sound 10. A mismatch flips both cards back and plays sound 6. The game-over path calls myMiniGameManager.ShowReward(CalFinalReward(), 60). That literal 60 is the same kind of problem as the sound numbers. It should come from totalGameTimeMax, so a change to the time limit carries through. totalGameTimeMax is a float and ShowReward takes an int time_used, so I cast it. I expect that field currently holds 60, but I still need to confirm that in the inspector so the reward stays the same.

For the sound numbers, the code already routes every sound through SoundEfxManager.Instance.PlaySoundEfx, so the sound enum code belongs in the SoundRelated namespace next to it. Named constants at each call site would just repeat the mapping in many places. Every caller, here and in the dialogue and NPC classes, has to switch at the same time. The enum values must keep the current indices, so OnUnpackDone stays 10, InsufficientFund stays 6, OpenWindow stays 0, and so on. The names come from the sounds' original purpose, not from how this game uses them. That reads a little oddly, but it matches the asset table.

While I'm here I'll tidy the file. In RandomAssignCardID, pioneer becomes shuffledIndices. The Fisher–Yates swap with Random.Range(i, cardNum) and the cardID rounding formula stay exactly as they are. ShowTimer can collapse to one line with the same truncation through the int cast. A check should confirm three things: each enum value resolves to the same clip as before, the shuffle still gives each ID to exactly two cards, and ShowReward receives the configured time limit.